The paged lookup methods, DivorceRegistrationFee among them, accept a caller-supplied column name and place it straight into the query text without checking it. Any string is used as-is. These methods should reject anything that is not a plain column name before a query is built or sent.

Today DivorceRegistrationFee builds its query from DivorceRegistrationFee.ALL, appends " and ", then ColumnName, " = " and the integer ColumnValue formatted with the invariant culture, and passes the result to MyCode.Utils.V. ColumnValue is an int, so it cannot carry stray text, but ColumnName is an unchecked string placed directly into the statement. That string is the problem. An identifier cannot be sent as a parameter, so parameterising does not apply here. Instead I check the name's shape up front with a shared IsColumnName helper and throw ArgumentException with nameof(ColumnName) before any reader is opened.

The same pattern repeats in many sibling methods: ParkingLocation, ClassAwarded, VesselOperation, SettlementType and others. Each gets the same one-line guard so they behave alike. I still need to confirm what IsColumnName accepts, such as bracketed names, dotted names or empty input. Tests should show that a normal column name still returns rows, and that names with spaces, quotes or semicolons throw ArgumentException without ever reaching V.